Comparing a WorkTeamIdentityAssignment key object with a null WorkTeamIdentityAssignment using the mixed-type == operators throws instead of giving an answer. A null assignment should compare equal only to a null key, so callers can do null comparisons without guarding first.

Today the mixed operators that take a key and an assignment, such as WorkTeamIdentityAssignmentIdKey == WorkTeamIdentityAssignment and WorkTeamIdentityAssignmentWorkTeamIdentityKey == WorkTeamIdentityAssignment, read the key property straight off o2. When o2 is null this dereference throws, and the comments even say so. That is unfriendly for an equality operator, which callers expect to handle null the way reference equality does. I want a null record to be equal only when the key is also null.

I add a guard at the top of each operator. It uses (object) casts so the check does not call back into the overloaded == and recurse. The existing path for a non-null record stays as it is, including the case where the composite key is null and the typed operator decides. The matching != operators probably delegate to ==, but I still need to check that, and check the reversed-argument overloads too. Tests should cover null key with null record (true), non-null key with null record (false), and the unchanged non-null comparisons.